The command handler that processes "resource" and action-count commands no longer matches the current signatures of EventHandler.Notify_ActionOccurred and ResourceManager.ApplyTransaction. This file must build again against the updated shared library so these commands keep working.

Today the action branch parses a count with int.Parse and calls EventHandler.Get.Notify_ActionOccurred with the named arguments bForceSend: false and bShowStatusMessage: false. The "resource" branch builds a RALREVAN.ResourceCollection and calls ResourceManager.Get.ApplyTransaction with bSendGameServerCommand: false. The shared API is being reworked across the project. Extension helpers become static calls on RALREVAN.Util.Math, the restore-code mode becomes the RestoreCodeMode enum, and an int? depth becomes a plain int. Those named parameters are probably gone or renamed as part of the same rework, so these call sites have to follow.

I'll call both methods with only their required arguments: the action ID with its increment, and the resource collection. The int.Parse behaviour stays as it is, so a malformed count still throws. What still needs a look is the default behaviour of the new signatures. These calls used to pass false to suppress server sends and status messages. I need to confirm that a plain call doesn't now push a game server command or show a message. A test should pin down that each command updates local state with the parsed count, and that a non-numeric count still throws.